Calling DisposeAsync on the browser model a second time throws ObjectDisposedException instead of returning quietly. The doc comment promises that a second call returns after the disposed check, and callers rely on disposal being idempotent. Repeated disposal should be harmless.

DisposeAsync bumps revision, then awaits selection.CancelAsync() before taking the gate and checking disposed. The first call ends by calling selection.Dispose(). So on a second call, CancelAsync runs on an already-disposed CancellationTokenSource and throws ObjectDisposedException. That happens before we ever reach the disposed check that the comment says makes repeat calls cheap and harmless.

The cancel has to stay ahead of the gate, because its job is to unblock whatever selection work currently holds the gate so that disposal finishes quickly. Because of that, I can't just move the disposed check up front. The narrowest fix is to catch ObjectDisposedException around the CancelAsync await and then fall through to the gate and the existing check, which returns early. A test should call DisposeAsync twice and assert that the second call completes without throwing and leaves Roots empty.